The form that lists document entry and edit permissions does not compile, so the project cannot be built. The six bubble bar button fields are assigned the bar's items without the type they are declared with. The read-only setting on the results grid uses the wrong type for the Janus grid. The form also reads server, user, password, database and customer-automation values from its own per-form settings object instead of the shared connection settings used elsewhere. The form should build again and keep its current behaviour: the same buttons, a read-only grid, and the same data and report queries.

After InitializeComponent, the form keeps the first six entries of amin8BubbleBar1.Items in BubbleBarButton0 through BubbleBarButton5. The comment there says these slots must match the indices used in Evaluate and DefineKey. The assignments fail to compile because the indexer returns a more general item type than BubbleBarItem, which is the type of those fields. An explicit cast to BubbleBarItem is the smallest fix, and it leaves the index-to-slot mapping alone. I don't want to change the field types to the base type, because Evaluate and DefineKey probably use members that only BubbleBarItem has.

The cast has one edge case. If the designer ever puts a non-button entry, such as a separator, at positions 0 to 5, the cast throws InvalidCastException at construction. A missing entry already fails on the indexer, so that case is not new. As the bar is laid out today this should not happen, but the ordering comment now matters even more.

The data access in fetch calls randomWithBetween and find on viewMojavezSabtVaEslahAsnad with four connection arguments, and the report path calls returnReportdataset with the same four. All of them come from ESetrr. The first two calls use it without a qualifier and the report path uses this.ESetrr, so the form reads its connection from an instance member. The report path also checks ESetrr.CustomerautomationSelect against "ixsalio" to decide whether to pass header parameters taken from the first row. I am moving all of these reads to the static ConnectionSetting, so this form shares one source of connection data with the rest of the application instead of holding its own copy. The customer, basetitles and AzSan_no arguments stay exactly as they are. Only the source of the server, user, password and database values changes, along with the automation flag.

I still need to check whether the ESetrr field, and whatever sets it, should be removed from this form and from any caller that passes it in. It probably should be. I also need to confirm that ConnectionSetting exposes Server, User, Password, Database and CustomerautomationSelect with the same types and values, so the "ixsalio" comparison behaves the same way.

In the designer code, dataGridView1.AllowEdit expects Janus.Windows.GridEX.InheritableBoolean, not a bool, so I am setting it to InheritableBoolean.False. That keeps the grid read-only. AllowAddDelete, AllowRowSelect and AllowUpDown still take plain false. They are not the reported error, so I am leaving them unchanged, but they should get a quick look against the grid's property types in case more of them are typed the same way.

The main test is that the project builds. Beyond that, I want to check four behaviours. Opening the form should wire the six buttons to items 0 to 5 in order, so DefineKey and Evaluate act on the right ones. The grid should still reject edits. fetch should return the same rows for a given customer and AzSan_no when the shared settings point at the same database the old per-form settings did. The report should include the header parameters only when the shared automation setting equals "ixsalio".